Comparing an Eppy four-item Tuple against null throws a NullReferenceException, both through Equals(null) and through == when only the right side is null. Tuples whose items are null, or that hold a null where the other holds a value, can also crash equality. Equality should simply return a result in all these cases.

Right now Equals(object o) calls o.GetType() straight away, so passing null throws before any comparison happens. In operator ==, the guard where a is null returns whether b is also null. But when a is non-null and b is null, the code reads b.item1 and so on, which throws. The per-item null checks only cover the case where a's item is null and b's is not. If a's item is non-null and b's is null, a.item1.Equals(b.item1) works, though its result depends on each type's Equals override. If both items are null, the checks pass and a.item1.Equals(...) is called on null, which throws.

I'll make Equals return false for a null argument. I'll add an explicit early exit in == when b is null. I'll also switch each item comparison to the static object.Equals, which treats two nulls as equal and handles one null without calling a method on it. That makes the existing per-item guards redundant, but they stay harmless. The != operator is probably defined in terms of ==, which still needs a look. Tests should cover Equals(null), tuple == null, null == tuple, two tuples with matching null items, and tuples where the null sits on only one side.